Several identifiers in the playback, continuous playback, reservation and update code are misspelled or oddly formed. Examples are `_Is_Repeat_Unlimilty`, `Set_TempValue_FromStaticVarible`, `Set_InitialValue__OfControl` with its doubled underscore, `_Lastest_Version_Num` and `_NoArm_LastestVersion_Num`. These names make the code harder to search and read, and each new window copies the mistakes. The identifiers should be spelled correctly and consistently across the project. Behaviour must stay exactly the same. Data sent to or read from the update server, including the addresses it is fetched from, must not change.

The playback dialog keeps working copies of three shared settings: the repeat count, the unlimited-repeat flag and the time gap. `Window_Loaded` copies them from `RecordData` into temp fields and then pushes them into the controls. The checkbox handlers flip the temp unlimited flag. On OK, the validation reads that temp flag, and only afterwards are the temp values written back to `RecordData`, so Cancel leaves the shared state alone. None of that is wrong. The problem is the vocabulary: "Unlimilty", "Varible", a doubled underscore in `Set_InitialValue__OfControl`, and in the update code "Lastest" and "NoArm" where "Latest" and "NoAlarm" are meant.

This is purely a naming fix, so I keep it a mechanical rename and leave the logic untouched. The alternatives are worse. Adding correctly spelled aliases beside the old names would leave two names for the same field. Renaming only in this file is impossible anyway, because `RecordData._Is_Repeat_Unlimilty` is shared state that other windows also read and write. I rename `_Temp_Is_Repeat_Unlimilty` to `_Temp_Is_Repeat_Unlimited`, `Set_TempValue_FromStaticVarible` and `Set_StaticValue_FromTempVarible` to the "Variable" spelling, and `Set_InitialValue__OfControl` to `Set_InitialValue_OfControl`. The shared field becomes `RecordData._Is_Repeat_Unlimited`.

The rename has to reach every user of those names or the build breaks. The continuous playback window has the same temp-field pattern and the same helper names. The reservation window reads and writes `RecordData`'s unlimited flag directly and has its own `Set_InitialValue__OfControl`. The update class has `_Lastest_Version_Html`, `_Lastest_Version_Num`, `_NoArm_LastestVersion_Num` and `Get_LastestVersion_FromServer`. Each of those needs a matching change, and the callers of the update members elsewhere need updating too. I will search the whole solution for "Unlimilty", "Varible", "Lastest", "NoArm" and "__OfControl" rather than trust the compiler alone. Names used from XAML bindings or string-based lookups would not fail at compile time.

One edge case is the update server address. Its path contains "LastestVersion", and that is a resource name on the server, not an identifier. I rename the field that holds the address but leave the string itself untouched, or the version check would request a file that does not exist. Likewise, the Korean message texts, the control names such as `chkRepeat_Unlimit`, and the `ChkRepeat_Unlimit_Checked` and `ChkRepeat_Unlimit_Unchecked` handlers wired up in XAML stay as they are. Renaming those would mean touching markup for no gain in this task.

Another risk is persistence. If `RecordData` or the update settings are saved to disk or to settings by member name, renaming `_Is_Repeat_Unlimilty` or `_NoArm_LastestVersion_Num` could make existing saved values fail to load and silently fall back to defaults. I have not confirmed how these values are stored, so that still needs a look. If they are stored by name, the load code needs to accept the old key.

For testing, the main check is that the solution builds and that a search finds none of the old spellings except inside the server address string. Beyond that, a test should pin down that the dialog still follows the same temp-copy pattern. Opening the playback window should show the checkbox state and repeat count from `RecordData`. Toggling the checkbox and pressing Cancel should leave `RecordData._Is_Repeat_Unlimited` unchanged, while OK should write it back. The update check should still download from the same address and parse the same version number.